When a console script returns proxy items of several entity types, such as producing units that include machines, the result grids lump them all into a single grid. There should be one grid per entity type, each named by that type's caption, so that mixed results stay readable.

Today the console groups a result sequence by each element's runtime type and creates a grid for every group whose first item is an IRSProxyItem. The grid is named from the caption of that item's entity type. Proxy items of different entity types probably share one runtime class, so they all land in one group and one grid. That grid is named after whichever entity type comes first, and the rest are hidden inside it. The grouping key has to be the item's EntityTypeID. Objects that are not proxies keep their runtime type as the key. I box both into object so that one GroupBy handles both kinds. An entity-type ID and a Type never compare equal, so proxy and non-proxy items do not mix.

The old key string came from group.Key.Name, which no longer works once the key can be an ID. I take it from first.GetType().Name instead. Several entity groups can now share that string, so I still need to check how key is used further down and whether a repeat breaks anything. Non-proxy groups are still skipped. A test should run a producing-unit query that also returns machines and check for separate "Machine" and "Producing unit" grids, with the press in the machine grid.